The union and helper code for add-on parameters and downloads is hard to read, and several names describe the wrong thing. `AppStateSaver` actually runs the download-allowed check, and `AppStateValueLoader` requests the server's ETag. `DeviceNameFn` returns the service tag, and `DeviceLookupFn` finds a property in the device tree. The four `DownloadFailureStep` E/F/M/P helpers are really the write, delete-folder, verify and request-header steps. The equality, hash and tag code is cluttered with redundant casts and temporary variables. I want names that match what each piece does and simpler code, with no change in behaviour.

Today the public properties in this class forward to static fields whose names contradict their types and implementations. `AppStateSaver` holds a `DownloadAllowedCheck`, which takes the app-state store and returns a Choice. `AppStateValueLoader` holds an `ETagRequester`. `DeviceNameFn` wraps a `ServiceTagGetter`. `ChildDevicesFn` and `ChildPropertiesFn` are tree flatteners. The download setup builds four `FSharpTypeFunc` helpers named `DownloadFailureStepE/F/M/P`. Even the comment beside them has to explain that they write the body, delete the download folder and fail, verify the length, and ask for the ETag. Only one of the four is a failure step. Each of these names sends a reader looking in the wrong place.

I want every name to say what the thing does. That means renaming the static fields after what they hold: device-tree and property-tree flattening, the tree-property finder, the service tag, the download-allowed check and the ETag request. The four step classes and their locals take the names their doc comments already use: writeHelper, tryDeleteBaseDir, verifyFile and requestHeader. Adding more comments would leave the misleading identifiers in every call site, so renaming is the better fix. The getters keep their own public names and return the same instances, so callers see nothing different.

The `LoadParameterMsgsV2` members need a cleanup in the same pass. `NewLoad` has a needless upcast. The `Tag` getter uses a two-branch if/else to produce 1 or 0. `GetHashCode` and `Equals` cast `this` through a `(this != null) ? this : null` conditional and spell out the tag test twice inline. I plan to use pattern matching with `is ... Load load` and direct casts, and to compare `this.Tag` against `other.Tag`. `Tag` is exactly the same 1-for-GetAdapters-else-0 computation, so equality keeps its meaning. I also want to fold the single-use comparer locals into the calls and drop the `(FSharpOption<int>)null` cast on the `PostAndReply` timeout argument.

Some edge cases need care. In the `Load` branch I drop the `(object)` cast on `item.Equals`. I must confirm this still binds to the comparer-taking overload on `LoadParametersV2` and not some other overload. The bare `null` passed to `PostAndReply` must still resolve without ambiguity. The hash mixing constant, the case seeds (0 for Load, 1 for GetAdapters) and the GetAdapters equality intrinsic all stay as they are. The outer `this != null` guards remain, even though an instance call always has `this` set.

Beyond this file, the static field declarations in `d.j.Common` get the new names. The four step classes and their constructors are renamed. `ResumeDownloadCheck` receives the renamed locals in the same argument order, so its constructor signature is untouched. I still need to search for any other references to the old field and class names. Closures elsewhere probably capture the step classes by type, and those references would break the build if missed. I might also tidy a few similar redundant casts in the downloader closures, such as an `(object)` cast before `ToString` and a typed null for the metadata option.

Tests should pin down that behaviour is unchanged. Two `Load` values with equal parameters must be equal and hash alike. A `Load` and a `GetAdapters` must never be equal. `Tag` must return 0 and 1 for the two cases. Each renamed property must return the same kind of function it did before. One download run through the resume path should still invoke the write, verify, delete and header steps in the same order.